Job states show up inconsistently in our logs, debug output and console tables. SMJobStatus gives several names the same value, and when a job's state is printed the runtime picks any one of those names. A job can therefore appear as "Started" in one line and as a different name elsewhere. The job-detail view already shows one fixed name for each state. Every place that prints a job's state should use that same name so the output can be read and searched reliably.

In this cmdlet's job loop, job.JobStatus is an SMJobStatus value. It is compared against SMJobStatus.Started and SMJobStatus.Scheduled, and it is also passed straight into String.Format for the per-job debug line and for the three exception debug lines. Because the enum has aliased names, the formatted name depends on which name the runtime chooses, not on what we mean. SMJobDetailedStatus.JobStatus already solves this by looking the value up in s_statusNames at (int)status + 1, but that lookup is only available through an instance. So I'll pull it out into a public static StatusName(SMJobStatus) and have the property call it. Then every printing site can share one table instead of copying it or going back to {0:G}, which has the same ambiguity. The same swap goes into the trace writer, the job-report code, the child-status trace and the verify-job console rows.

Only the formatting arguments change. The equality checks that sort jobs into groups keep comparing enum values, so grouping behaves exactly as it does now. The lookup has no bounds check, so I should confirm that every SMJobStatus value falls within the table. A stray value would otherwise throw from the per-job debug call at the top of the loop. A test should format a job whose state has aliased names and check that the debug text contains the table's name.